The per-frame GUI dump prints one line for every control at a point. When several controls are drawn at the same screen position, such as a box with a label over it, they come out as separate lines that repeat the coordinates, and they are hard to read as one element. Controls that share a position should be listed together on a single line.

Right now the dump takes every recorded control in `GUI.Drawn` that passes `OnScreen`. It formats each into a full line carrying kind, text (or style when the text is empty), the selected marker and the rounded position. `Distinct` then removes exact duplicates, so a control drawn twice in a frame shows once. Different controls at the same rounded point still give separate lines. I'll group the on-screen records by their formatted position key, "@x,y" with zero decimals. Within a group I'll format each control without the position, drop duplicates with `Distinct`, and join them with " + ". The key goes once at the end of the line.

Grouping on the formatted string rather than the raw `Point` matters. Points that differ only by fractions would otherwise split into groups and then print identical coordinates. Using `Distinct` inside the group keeps the old rule that a control drawn twice shows once. A test should check three things: two different controls at one rounded point give a single joined line, a repeated control is not listed twice, and off-screen controls are still left out.